Cancelling a running bat script is unreliable. On a 64-bit process the child processes of a script are often not found, so the script's children keep running after cancel. Scripts that wait for keyboard input can also hang forever. Calling cancel while a run is finishing can act on a process that has already gone away. Process objects are never released. Cancel should stop the whole process tree on both 32-bit and 64-bit builds. A script must never block on input. Starting, cancelling and finishing a run should not race, and nothing should leak.

Right now `CancelRunningProcess` reads the static `running` field and calls `KillProcessTree` with no synchronization. The run method assigns `running`, starts the process, reads stdout to the end and waits for exit, but it never disposes the `Process` and never clears the field. A cancel from another thread can therefore see a stale or half-finished process. I'll add a private lock object and hold it in `CancelRunningProcess`. In a `finally` on the run method I'll take the same lock, dispose `running` and set it to null. After that, a cancel that arrives after completion simply finds null and does nothing.

The tree-kill problem comes from the `PROCESS_BASIC_INFORMATION` layout passed to `NtQueryInformationProcess`. The current struct uses the wrong field order, with AffinityMask and BasePriority first. It also uses 32-bit ints and uints for pointer-sized fields. On x64 the returned `InheritedFromUniqueProcessId` is therefore garbage, and no children match. The native layout is ExitStatus, PebBaseAddress, AffinityMask, BasePriority, UniqueProcessId, InheritedFromUniqueProcessId. The pointer-sized ones should be `IntPtr` so that `Marshal.SizeOf` is correct on both bitnesses. Comparisons then go through `ToInt64()`, and the id handed to `TerminateProcessTree` becomes `(uint)UniqueProcessId.ToInt64()`. I'd rather fix the struct than switch to WMI or toolhelp snapshots, because the P/Invoke path already exists and works once the layout matches. Each `Process` returned by the enumeration also needs disposing, so I'll add a `finally` there. The empty catch stays, because processes can exit or deny access mid-scan.

For the hang, I'll close `StandardInput` right after `Start()`. A `pause` or `set /p` then sees EOF instead of waiting. This probably requires `RedirectStandardInput` to be set in the `ProcessStartInfo`, which I need to check. If it isn't set, accessing `StandardInput` throws, and that would land in the catch and return a -1 result.

Tests should cover a bat that spawns a long-running child, then cancel it. Both processes should be gone, and the result should report canceled. A bat containing `pause` should finish without hanging. Calling cancel after a run has completed should be a no-op, and `running` should end up null.